An error-text lookup for a culture that isn't in the language table, such as "fr-FR" or "de-AT", throws a KeyNotFoundException. So do German codes 2 and 16. Every culture should get readable text: regional German variants should read German, and unknown cultures should fall back to English. The test should show this.

Today getErrString indexes Lang2Code[lang] directly, so any culture name not listed verbatim throws, and so does a German code with no 3000-block entry. The existing test asserts those throws for "fr-FR" and for code 2 in "de". It also checks that ReturnInfo is still recorded beforehand. I'm changing the lookup to try the full name, then the language part before the dash, then English at 1000. Missing entries would still throw, so I'm filling German 3002. I'm also fixing 3095, 3096 and 3099, which hold Japanese or English text. The German code 16 gap probably needs a look as well, since the test will compare it.

I'm rewriting the test to pin the new behavior. "de-AT" should give "Falscher Drucker", and "fr-FR" and "zh-CN" should give "Wrong printer". ReturnInfo should still read code 1 and "Wrong printer". Codes 2 and 16 in "de" should differ from their English text, which catches a German entry that holds English text. The KeyNotFoundException case no longer applies here, so System.Collections.Generic goes.